When two rover or reference time entries arrive less than 1000 time units apart, the step count for spreading carrier-phase and pseudorange changes comes out as zero. The per-step divisions then produce infinity or NaN, which corrupts the state. Sub-second gaps should instead be handled as a single step.

In both the rover and the reference paths, dt is taken as the difference in rec_time.tow from the previous entry, or 1000 when there is no previous entry. csteps is then computed as (int)dt / 1000, and the carrier-phase and pseudorange changes (Cnew - CR_rov, Pnew - PR_rov and the ref equivalents) are divided by csteps. Any dt below 1000 gives csteps = 0. The floating-point division then produces infinity, or NaN if the change is also zero, and that value flows into whatever is fed per step. The existing comment already names this failure.

I'll clamp csteps to at least 1 in both functions, so a short gap becomes one full step. I won't skip the sample or special-case dt == 0 with an early return. Treating the gap as one step keeps the update and leaves the multi-second spreading unchanged. The wraparound case, where dt wraps to a huge unsigned value, is a separate problem, though (int)dt makes it negative, so the clamp turns it into a single step. A test should feed two entries a few hundred units apart, and also two with equal tow, and check that the steps stay finite.